MaskedImageNew takes a clearMask argument but ignores it. The masked and unmasked copy paths both strip the source alpha, so any mask carried in the source image is lost. Passing false should keep the source alpha and its mask flags as they are.

Right now the constructor always calls Initialize(). The doc comment says that Initialize() handles the alpha and that clearMask is never read. So Copy and CopyUnmasked end up the same, and any caller that wants the source's mask flags kept loses them. The simplest fix that keeps the default behaviour is to call Initialize() only when clearMask is true. Since the default is true, existing callers that don't pass the argument still get the cleared alpha. I'm relying on the comment's claim that Initialize() does the alpha handling. I still need to check whether it sets up anything else that later code depends on, because skipping it completely could leave that state unset.

The border setup after it still runs either way: padding and borderColor are assigned first, and the early return when border <= 0 doesn't change. I should update the summary comment to say what clearMask now does. I also need to look at how Copy and CopyUnmasked call this constructor, to make sure the unmasked path passes false. A test should build the object from a source that has non-zero alpha. With clearMask false, the alpha bytes should match the source. With the default, they should be cleared. Border pixels should match in both cases.